The record code that handles record kinds and field flags is hard to read and easy to get wrong. It tests bits with bare numbers like 1, 4 and 8. It also borrows unrelated constants: an "omitted parameter" flag stands for the response bit, and a field-type code stands for a trace level. A reader cannot tell whether a check means "is a table", "is a response" or "field is uninitialized". I want every such test to say what it means, with no change in behaviour: the same XML names, row counts, flag copying and trace output.

Today the record code tests `rec_type` and the per-field `flags` with raw bit values. `& 4` means the record is a table, `& 8` on a field flag means the field is uninitialized, and the one-argument constructor passes a bare `1` for a parameter record. In the XML encode path, the response check uses `RemoteFunctions.OMITTED_PARAMETER` as the bit that adds ".Response" to the element name. The trace calls in the constructor and finalizer pass `RemoteFunctions.TYPE_INT1` as the level. That constant is a field-type code, and the decode switch elsewhere treats it as the value 10. Each usage happens to give the right number, but it reads as if it meant something else.

The real hazard is that the same numbers mean different things in different domains. Bit 4 is TABLE on `rec_type`, and elsewhere bit 4 on field `flags` is OPTIONAL_PARAMETER. Bit 8 is SEGMENT on `rec_type` but UNINITIALIZED_PARAMETER on `flags`. With bare literals, nothing tells a maintainer which domain a check belongs to. Borrowing `OMITTED_PARAMETER` for the response bit makes it worse, because it points at a flag constant while testing a record kind.

I will use the record-kind names (PARAMETER, TABLE, RESPONSE) for tests on `rec_type` and UNINITIALIZED_PARAMETER for tests on `flags`. This matches what the sibling record files do in the same pass: the HTML dump, the constructors and the XML writer switch to TABLE, STRUCTURE, REQUEST, RESPONSE, PARAMETER and SEGMENT. For the trace level I will pass a plain 10 rather than invent a constant. The guard is already `trace_level > 9`, so 10 reads as "the level just above the threshold". Keeping `TYPE_INT1` there would keep the false link to field types. The other record files make the same choice.

The main thing to check is that every new name has exactly the value of the literal or constant it replaces. Above all, RESPONSE must equal whatever `OMITTED_PARAMETER` currently holds, or response records lose their ".Response" suffix. PARAMETER must be 1, TABLE 4 and UNINITIALIZED_PARAMETER 8. I should also confirm these names resolve unqualified inside this nested record class, as the sibling files assume. The `(sbyte)` casts stay as they are. The `this.flags[...] |= 8` assignments in the copy and append paths still use a bare 8, which is the same bit as the test just before them. That is harmless, but it is worth tidying so each test and its assignment read the same.

The rest of the pass covers the other record files, which switch their type-code cases to the `RemoteFunctions.TYPE_*` constants and their bit tests to these names. Their trace calls collapse to a literal level, and one trace that passed a local `thisRow` of 0 now passes 0 directly. Those need to agree with this file, so no kind test uses a flag name or the other way round.

A test should pin down behaviour that must not change. Encoding a response record must still produce the ".Response" element name, and a non-response record must not. `Record(IMetaData)` must build a parameter record with one row. Appending or copying into a table must add the source's row count, while a non-table stays at one row. A field marked uninitialized in the source must stay marked after copy. With trace level above 9, the constructor and finalizer traces must still fire at level 10.